The member list's Print and Edit buttons are gated by administrator-only security keys (AdministratorReports, AdministratorManage). Other controls are moving to action-specific keys, so ordinary staff who may print reports or use the member window are blocked for no reason. Print should follow the print-reports permission and Edit the member-window permission.

Right now the list control sets btnPrint.SecurityKeyword to SecurityKey.AdministratorReports and btnOpen.SecurityKeyword to SecurityKey.AdministratorManage. Both handlers are wired through ClickSecure, so these keys decide who can run PrintList and OpenSelectedMember. The Choose button keeps the designer's key of None. The broad administrator keys don't match how other screens are being regated. Adding a member now uses ADD_MEM, the activities context menu checks WIN_MEM, and the event log uses CHG_EVENT_LOG. So I'll set Print to DO_PRINT_REPORTS and Open to WIN_MEM, which makes editing a member require the same key the activities context menu checks.

I also need to update the comment above these settings so it names the new keys. I'm leaving Choose alone. The old enum names may still be referenced in files I haven't touched, so that needs a look. A test should check that each button carries the intended keyword and that ClickSecure runs only for a user who holds that key.